Tidy two small spots in the RTF-to-plain-text conversion code without changing what it does. The trailing-whitespace trim is written in a roundabout way that needs a comment to explain it. The stream helper also sets its writer to null right before assigning it, which does nothing. Both make the code harder to read.

After interpretation, when `outputPlainText_Value` is not null or whitespace and ends with "\r\n", the code calls `TrimEnd(new char[] { })`. An empty trim array means "trim all whitespace", so this is the same as a plain `TrimEnd()`. The comment spells out that surprise. I'll switch to the parameterless call and reword the comment so it still warns that all trailing whitespace goes, not just the final CRLF, as in "abc \r\n" becoming "abc". I'm keeping that behavior on purpose. Narrowing the trim to only the CRLF would change output that callers probably rely on.

In `StringToStream`, `streamWriter = null;` is followed at once by a new `StreamWriter` assignment, so the null write does nothing. Although the parameter is `ref`, nothing reads it between the two writes. Neither edit changes behavior, so existing conversion tests should still pass. A test with trailing spaces before CRLF would pin down the trimming.